The Android share-intent checks are copied into more than one test, and the copies have drifted: one matches the subject and text extras by short suffix, the other by full extra name. I want one shared check both tests rely on, so they cannot diverge.

Right now AndroidTests, after ShareApUrl and a Driver.Frame, asserts that AndroidPhone.StartedIntents has exactly one entry. It then checks that entry for the ACTION_SEND/text/plain fragment, the subject extra, and the text naming AndroidPhone.Label and the market link with AndroidPhone.PackageName. MenuTests repeats that sequence after tapping "Menu/7", but it matches "SUBJECT=" and "TEXT=" without the android.intent.extra prefix. The two tests are therefore checking subtly different things.

I'll move the full-prefix version into a static helper on Play, since both test classes already drive the game through Play. Each test then calls it in place of its own block. The Android test behaves exactly as before. The menu test becomes slightly stricter, and that is the point. It should still pass, provided the intent string carries the full extra keys, which the Android test already shows it does. The helper still has to call Assert.Single so that a second, stray intent keeps failing.